The bulk-insert format generated for one configuration table is wrong for its model reference. That table keeps the reference by model name, up to 50 characters, in a column that comes after a separate MID2 id column. The format describes MID as a long instead, and gives no sign of which table column each field fills. Bulk loads of that table therefore put data in the wrong place or fail. The format should match the table's real layout.

Today the check reads format lines 2 to 5. For each line it pairs the server column name (token 6) with the host data length (token 3). It expects AutoID 24, Name 510, ID 14 and MID 24, so MID is treated like a long. That no longer fits the table. The model reference is stored by name, and a MID2 id column sits ahead of it. MID should therefore be text of 50 characters. At the two bytes per character already implied by Name's 255 characters and 510 bytes, that is 100 bytes. Length alone is also not enough. MID2 is not in the file, so the field after ID has to land in table column 5, not column 4. I want the server column order (token 5) asserted as well. The expected values become AutoID 24 1, Name 510 2, ID 14 3 and MID 100 5.

I keep the token layout that the existing Tags assertion already relies on and join tokens 6, 3 and 5 per line. Building a separate expected format file would add more to maintain. The generator in SQLDBUtils.GetSQLSchemaForConfigTableBulkInsert probably has to change so it emits the text length and skips MID2 in the column order. I still need to look at how it numbers server columns when a table column is left out. The error path for an unknown field name stays as it is.